The energy-in-band digital output view model in DixonProfileModule no longer builds against the shared profile helpers. Its alert and danger OR blocks ask for a "no inversion" option under a name the helper does not use anymore, and its band-limits widget registers with a widget-order entry that is not there. IBandAnalysis and LimitHelper also probably resolve ambiguously now that similar types exist in other namespaces. I want this view model, and the sibling band-alarm view models, to compile again and to keep the same logic blocks and widget metadata as before.

Today this view model builds two OR logic blocks in WriteToContainer. alertOr combines the value outputs of monitoringAlert0..7 and dangerOr combines monitoringDanger0..7. Both pass LogicBlockHelper.InversionEnum.NoInvert. ReadFromContainer checks the same blocks with CheckOr, the same inputs and the same inversion value. The widget metadata method registers ".Widgets.EnergyInBandLimits" under the feeder's gap-analysis GUI path with GuiWidgetOrder.EnergyInBandLimits and LocalizationLabels[1] as the title. A sibling view model already passes InversionEnum.None. Another one passes InversionEnum.NotInverted. So the helper and these callers have drifted apart. It looks like "None" is the name to keep, and NoInvert probably no longer resolves.

The fix is mostly about names. I switch both SetOr calls and both CheckOr calls to InversionEnum.None, so writing and reading agree. If only one side moved, CheckOr would flag a block that was written correctly. For the widget, the order entry this code names is probably gone. The sibling band-limits widget is moving to GuiWidgetOrder.ANALYSIS_BAND_LIMITS as well, so I use that entry here too. I leave the path string, the priority and LocalizationLabels[1] exactly as they are, so only the ordering key changes. Both band-limit widgets will now share one order slot. That fits, because they are the same kind of widget on different outputs, but the GUI ordering still needs a look.

The using block needs cleanup too. CommonAdministrativeInterface.Contract, CommonDAVFramework.ModuleSettings62 and WendyProfileModule.DefaultDataDescriptions look unused here, and they probably pull in extra type names that add to the ambiguity. IBandAnalysis and LimitHelper probably exist in more than one imported namespace now; WendyProfileModule is still imported next to DixonProfileModule. I could fully qualify every use. Using-aliases that point at DixonProfileModule.Interfaces.IBandAnalysis and DixonProfileModule.Common.LimitHelper are less noisy and keep the body unchanged. The sibling file that declares its usings inside the namespace needs global:: on its DixonProfileModule imports and alias. Without it, the name would resolve relative to the enclosing DixonProfileModule.ProfileDixon namespace.

I am not taking the extension-method style, alertOr.SetOr(...), that one sibling currently uses. Those siblings are being moved to the static LogicBlockHelper.SetOr/CheckOr form. Keeping one calling style across these view models makes the next rename a single search.

One edge case is the meaning of the enum value. None must produce exactly the bit pattern the old no-inversion value produced. Otherwise existing device containers would fail the CheckOr comparison after an upgrade. I need to confirm in LogicBlockHelper that None is the non-inverted value and not a new sentinel. The other edge case is input order. The comments already say CheckOr expects the same inputs in the same order as SetOr. I leave the monitor sequence exactly as it is.

Other files change with this. The other DigitalOutputSubparts view models need the same enum, alias and widget-order updates, and the new CommonProfileModule peak/phase view model probably adds the colliding type names. A test should write a container through WriteToContainer and read it back through ReadFromContainer. It should assert that both OR blocks pass the check with eight inputs each and no inversion. It should also check that the widget metadata lands at ".Widgets.EnergyInBandLimits" with the expected order value and title label.